The DORTADOR service class in the CyleDor.DORTADOR namespace no longer builds against the current shared libraries. Its data contracts, the customer and vehicle create-status enums, SystemSettings, DORTADORSettings and ServiceResponse are now found elsewhere than this file expects. The database parameter type names it uses have been renamed. The service must compile again and behave exactly as before: the same contracts on the wire, the same SQL, and the same parameter binding when an appointment's meeting point and time are written into the repair record. Until then the DORTADOR portal backend cannot be built or deployed.

Today the service pulls in WELROFEN.Globals.DTO wholesale. It aliases every request and response type to CyleDor.DORTADOR.DataContracts. It takes CustomerCreateStatus and VehicleCreateStatus from WELROFEN.LCFunctions.Web.DORTADOR, imports LCServiceBase.Exceptions, and opens CyleDor.Common.ServiceResponse as if it were a namespace. In the code that saves an appointment, it binds parameters with DBAccess.GarletixDBType.INDEX and GarletixDBType.STRING. Those names no longer resolve. The contracts now live directly in CyleDor.DORTADOR, ServiceResponse is a type, and the enum members are now called Long and Varchar. The shop code is being moved the same way, from Integer to Number, so this is one rename across the whole project.

The contract aliases only need their target changed from CyleDor.DORTADOR.DataContracts.X to CyleDor.DORTADOR.X. Dropping them seems tempting, since the class sits in that namespace. I keep them, because the file also imports WELROFEN.LCFunctions.Web.DORTADOR. That namespace now defines its own CustomerCreateStatus and VehicleCreateStatus, with values matching the contract enums. An alias pins each simple name to the contract type and removes any doubt about which one the method signatures mean. For the same reason I point CustomerCreateStatus and VehicleCreateStatus at CyleDor.DORTADOR and no longer at the web-layer enums. Wherever the service converts a result from the function layer into the response, that conversion needs a look. If it relied on the two enums being the same type, it now needs an explicit mapping, which is probably a cast by name or value since the members line up.

For settings, I replace the blanket WELROFEN.Globals.DTO import with two narrow aliases. SystemSettings points to LC.Globals.DTO.SystemSettings, and DORTADORSettings points to WELROFEN.SharedObjects.Scheduling.DORTADORSettings. A DORTADORSettings class now also exists in WELROFEN.LCFunctions.Web.DORTADOR, and this file imports both that namespace and WELROFEN.LCFunctions.Scheduling, so the bare name would be ambiguous or would bind to the wrong class. The alias settles it. I still need to confirm that the members this service reads match the shared type. ServiceResponse becomes a using static, so its helper members stay callable unqualified as before. LCServiceBase.Exceptions goes away; any exception type still used from it would surface at build time and needs checking.

The database change is a straight rename, not a change of meaning. The meeting point lookup selects t.name from dortador_treffpunkt joined to dortador_zeitplan on z.treffpunkt_inx, filters on z.inx and binds inx as Long. The update of the repair row binds text as Varchar, still passed through Converter.StringCut to 40 characters. It binds angebotsnummer as Long, so the subselect on angebote still finds a.nummer. The SQL strings and the annahmeTextDatabaseField formatting are left alone.

One edge case matters. The text combines the meeting point name with data.From formatted as "dd.MM. HH:mm". A long name can push it past 40 characters, and the cut must still apply. The scalar lookup calls ToString() on its result, so a missing schedule row behaves as it did before; I do not touch that here.

For testing, the first gate is a clean build with no ambiguous-name errors for the status enums or DORTADORSettings. Beyond that, a test should save an appointment and confirm the chosen repair field holds "<meeting point> dd.MM. HH:mm", cut to 40 characters, on the row matching the offer number. A create-customer or create-vehicle call should return the expected contract status values, such as EmailAddressDuplicate or CustomerNotFound.